On Mono, a placed picture on the plan (the image drawn from a placement's offset, scaled to a given height) ends up in the wrong place. It is drawn in raw pixel space instead of following the plan's pan and zoom, because Mono's DrawImage onto three points ignores the graphics transform. The level map's height bands already handle this and line up correctly. Placed images should line up with the plan in the same way, on Mono as well as .NET, wherever the view is moved or scaled.

Right now the placement drawing hands plan coordinates straight to graphics.DrawImage with three corner points: lower-left offset plus height as the upper corners, the offset itself as the lower-left corner. On .NET the current Transform maps those to pixels. On Mono the transform is dropped for the point overload, so the image lands at unscaled plan coordinates. The level-map band code already works around this. It maps the corners through graphics.Transform.TransformPoints, saves the state, calls ResetTransform, draws onto the pixel corners, then restores.

I'd rather not copy that block. I'll pull it into one private static helper that both callers use, so the Mono quirk is explained once and the two paths can't drift apart. Writing the helper also exposes a small leak. Graphics.Transform returns a new Matrix each time it's read, and the band code never disposes it. In the helper I'll take it in a using block before transforming the corners. The helper changes the array it's given in place, which is fine because both callers pass a fresh array. Save/Restore puts back the transform, and the clip along with it, so whatever the caller set up after the draw is left as it was. The interpolation mode the band loop sets and restores around the loop is untouched.

A test should draw a placement under a non-identity transform with both scale and translation. It should check that the image's pixels fall where the transformed corners say, and that the graphics transform afterwards equals the one before. The band maps should keep rendering as they do now.